Pressing the briefing's start button leaves the level-info screen visible and the game controls hidden. Pausing does not stop the game either: enemy waves keep arriving while the pause screen is open. Starting should switch to the controls, and pausing should freeze waves until the player resumes.

Today the start handler only requests an interstitial ad and starts the RepeatingFunction coroutine. It never hides LevelInfo_Screen or shows GameControl_Screen, so the player stays on the briefing. Pause and Resume_button only swap Pause_Screen and GameControl_Screen and look up the AD object. Nothing stops time, so the wave coroutine keeps counting down, probably on scaled WaitForSeconds, and spawns waves behind the pause screen. For the start, I toggle the two screens before the coroutine begins. For the pause, I set Time.timeScale to 0 in Pause and back to 1 in Resume_button. I could instead pause the coroutine by hand with a flag, but timeScale also freezes scaled movement and physics in one place, without touching every script. The ad calls in these handlers stay as they are.

One edge case needs a look. Anything that has to run while paused, such as ad callbacks or UI animation, must use unscaled time. Any other path that leaves the pause screen, like a restart or quit to menu, must also set timeScale back to 1, or the next scene starts frozen. The tests should check that after GameStart_button the LevelInfo_Screen is inactive and GameControl_Screen is active. They should also check that Enmey_Wave2 does not appear during a 30-second wait while paused, and does appear within 20 seconds after resume.